In the data-access layer, several methods carry misleading names. Local lists in the product eshantion data-access classes are called ProductMainGroupList even though they hold eshantion items, and some public methods are spelled "Filld". I want names that match what the code actually does, so readers aren't misled.

FindAllProductEshantionItems queries dbo.ProductEshantionItems filtered by ProductEshantionId, maps the rows with Dapper into ProductEshantionItemsDATA, and returns the list. The local variable is still called ProductMainGroupList, probably a name carried over from a product main group class. The sibling method that loads ProductEshantion rows and fills each row's TheProductEshantionItems through this method has the same mismatch. I'll rename the variable to ProductEshantionItemsList here and to ProductEshantionList in the sibling. Both names are local, so nothing outside either method depends on them, and the query, parameters and the rethrowing catch stay the same.

The "Filld" methods are a different case because they are public. Renaming FilldLastInvoiceKharidItemsOfCustomers and FilldOpenInvoiceItemsOfCustomers to Fill… means every caller has to be updated in the same change, and a project-wide search should turn them up. I'm not keeping the old names as wrappers, since that would leave the misspelling around. Behaviour stays the same, so a build plus the existing paths that load eshantion items and invoice items should confirm nothing broke.